The regenerator department info popup no longer builds, because the staff slot's selection setup and the staff info card's energy refresh now use different parameter names. This popup still passes its flags by the old names. It should call both methods with the current names and keep exactly the same values. The goal is that each slot still sets up, filters staff and shows energy the way it does now, and that the row's own energy text keeps refreshing. Players use this popup to watch staff recover energy, so it must work again without any visible change.

The popup calls `initForSelection` on each entry of `_staffSlotController` in two places. The first handles filled slots, from the `_staffAssignedToDept` pairs. The second handles empty slots below `staffSlots`, with `StaffCategory.NONE` and null staff. Both calls pass several boolean flags by name: `isSelected: false`, `hasAIColldown: true`, `isLocked: false`, `hasNameDescriptorColldown: true` and `enableTutorialDrag: false`. The refresh loop calls `GetStaffInfoCard().SetEnergyInfo(forceEndEnergyUpdate: false)`. When that returns true, it rewrites `_staffEnergy[i]` as the rounded-up current value over the rounded-up maximum. I can't tell from the names what the old ones meant. The methods now name those same positions `hasCollision`, `filterStaffOnTask`, `useEditModeEnergyHUD`, `descendingStaffSortOnTray` and `forTray`, and `SetEnergyInfo` takes `fromRecruitmentScreen`. So these call sites no longer compile.

I could switch to positional arguments and avoid the naming problem. I'll keep named arguments, using the new names, because a row of bare `true`/`false` values is unreadable and easy to get wrong. The point that needs care is position. C# allows a named argument before later positional ones only if it sits in its own slot. So each new name has to go to the same slot the old name held, with the same literal. I map them one by one: the fourth argument stays false, the eighth stays true, the eleventh false, the twelfth true and the thirteenth false. Both calls keep `TrainingItemTypes.Max`, the null arguments and `OccupiedSlotClickType.ContextualMenu`. Nothing should change at runtime, only the names.

The empty-slot call needs the same mapping even though it passes null staff. Whatever `filterStaffOnTask` and the sort flag do, they have to behave as before for an empty regenerator slot. The energy row's comment says the card's own energy text is hidden so that energy shows only in the row. That depends on `SetEnergyInfo` still reporting an update, so passing `fromRecruitmentScreen: false` must keep the non-recruitment path.

Other callers of these two methods probably need the same renaming, and I should search the project for them. A test should build the popup with assigned staff and empty slots and check that every slot still initialises. It should also check that after energy regenerates, the row text changes to the ceiling values, for example 7.2 of 10 showing as "8/10".